Tapping a team node such as 기획팀 in the organization tree lists nobody. People whose department is the parent department and whose team is 기획 should appear under that team. Without this, the team view of the directory is useless. The organization test should cover it.

In MainPage, selecting a department refreshes the tree and then fills Org.Users with every user whose Dept equals the selected node's Name. A team node is named like 기획팀, but users store their department as the parent department name and their team separately, without the 팀 suffix. So nobody matches, and the list comes up empty. I plan to keep the Dept match and add a second condition. A user also matches when their Dept equals the node's ParentDisplayName and Team plus "팀" equals the node's Name. Building the name from the team string is crude, so I'll note it in a comment. It probably needs a check against how team nodes are named elsewhere in the tree.

In OrganizationTests, after the existing assertions on the expanded tree, I'll run "tap 기획팀". Then I'll assert the screen shows a CollectionView with 2 items: 김철수 with 팀장, then 이영희. The parent department showed 3 items, so this also checks that 강서연 is left out of the team list.